The SQLite AppData migration "20240312115822_v0" does not build. Several source files each declare their own DropAppDataSchema class with the same attributes, Up/Down overrides and BuildTargetModel. They should form one migration with the same id, so that applying it creates every table and reverting it drops every table.

This file declares DropAppDataSchema as a non-partial class carrying the DbContext and Migration attributes and overriding Up and Down. Other files do the same under that name and id, so the compiler sees duplicate types, repeated attributes and multiple overrides. I could give each file its own migration id, but that would probably break databases whose history already records "20240312115822_v0". So I make the class partial here, drop the attributes, and turn Up and Down into private Up_149 and Down_149.

A single place must then hold the attributes and override Up, Down and BuildTargetModel (the designer part is renamed too), calling every numbered piece. I still need to check that it exists and misses no piece. Order matters less here: this file's comments say its tables declare no foreign keys. A test should apply and revert the migration on SQLite and check that every table appears and disappears, with the recorded id unchanged.